Each repaint of this custom-drawn view builds a new drop-shadow image filter and assigns it to the paint. The old filter is never released, so native SkiaSharp objects pile up as the view redraws, for example on every press and release. Paints should hold only the current filter, with earlier ones freed.

On every paint, the surface picks a shadow offset (zero while _currentFingerId is set, otherwise _shadowOffset). It then assigns a fresh SKImageFilter.CreateDropShadow result to _paint.ImageFilter. Setting the property does not dispose whatever filter was there before. Each repaint therefore leaves one unmanaged filter waiting on finalization. I can't just build the filter once and reuse it, because the offset changes with the pressed state. Caching one filter per state is possible, but it adds state for little gain.

So I take the current _paint.ImageFilter first, assign the new one, and then dispose the old one. Disposing only after the swap means the paint never points at a freed filter. The null check covers the first paint. The sibling view with the circle and shadow gets the same treatment. A test should repaint many times and check that earlier filters are disposed while the current one is still usable.